The LightPole tests can stall or fail when the LightPole hardware option is added. Adding the module may pop up a modal prompt, and nothing answers it. That prompt should be accepted with "Yes" so the option installs and the tests run unattended.

Right now AddOption looks up the "LightPole" option through HOptionManager. If it isn't there, it calls AddModule directly inside Assert.True. AddModule can probably raise a modal message box, most likely an add-in offer. Nothing in this test clicks it, so the run hangs or the box gets answered by whatever the fixture does. The ConvertMDSLibTests.Answering helper already handles modal boxes. Its signature is changing to take the action first and then a list of accepted button names. The helper now also polls on Application.Idle, not only on a timer. I'm wrapping the AddModule assertion in it with "Yes" and ignoring the texts it returns.

The other callers need the same change. The StatusMonitor and ConvertMDS add-module paths get wrapped the same way. MDSCompare's existing call moves "OK" to the end of the argument list. The test to check is that AddOption returns a non-null option without anyone clicking anything. If the option is already registered, it returns early and no prompt appears.